In the scraping code, `json` is declared as null and only assigned the script result on a later line. This happens both in the collection-by-search flow and in the detail flow. The split makes the code noisier than it needs to be. I want each one declared where it gets its value, with behaviour left exactly as it is, so the flow is easier to read and maintain.

In both places the method declares `string json = null;` and then assigns `(string)await this.BrowserExecuteScriptWhatsoeverAsync(MainJsCode)` to it. In the search flow, the toast call showing `while_loading_get_data` runs in between the two. That call does not touch `json`, so folding the declaration into the assignment keeps the order of side effects the same: the toast is still queued before the script runs. In the detail flow the two lines sit right next to each other. I am not adding a null fallback or a try/catch here. The cast and the await stay as they are, so an exception or a null result from the script behaves just as it does now.

Other files get the same kind of tidy-up. In one, needless `(dynamic)` casts and temporary strings are dropped. This is a readability pass only. Tests should confirm that the scraped JSON and the toast order are unchanged.